The report-management tests open their own database connections for setup and audit checks. To do that they copy the library's setting name and its default connection string. If the library's default or lookup ever changes, the tests quietly point at a different database. The tests should use exactly the connection the library uses.

Right now the library's Open helper builds its MySqlConnection from Config.GetString("EncoreConnectionString", _defaultConnectionString) inline. _defaultConnectionString is private, so nothing outside the class can reuse the resolution. The tests' TestDb class works around this by pasting the same key and the same socket string into its own ConnectionString property. That is two sources of truth that can drift apart without anyone noticing.

I'll give EncoreDatabase a public static ConnectionString getter that does the lookup, and have Open use it. The setting stays read on every call, as it was, so a changed setting still takes effect. I'm not making the private constant public because callers need the resolved value, not just the fallback. Then TestDb drops its copy, and both TestDb.Exec and AuditRows switch to EncoreDatabase.ConnectionString. That means a using for Encore.SqlServer.Contract in both test files. The Encore.Utilities using in TestDb can probably go, but that needs a look. A test should check that the property returns the setting when it is configured and the default socket string when it isn't.